Two problems in the signs tools need fixing. First, when an assembly is copied across the road with the copy assembly tool, the copy turns about the middle of its panels and posts, not about the point I picked. The picked post therefore drifts away from the cursor. The post should land exactly where I click, with the rest of the assembly turned to face the road from there. Second, label clean-up deletes labels whose Id merely contains a missing element's id, so it can remove labels of live posts. Its "label(s) removed" count also counts ids, not labels.

Today the copy tool sets Data.OriginStartPoint to ElementUtility.FindCenterOfElements over the panel and post elements. During dynamics, TranslateByRotatedCentersAroundOrigin turns the group about the same kind of centre. That centre is not the picked point. A user who picks a post and drops it at the cursor sees the post land off the cursor. The distance between the post and the group's centre gets rotated with the group. FindCenterOfElements also reads GetSnapOrigin. A label shape cell's origin sits at zero, so a labelled post drags the "centre" towards the model origin, which makes the offset worse.

The code suggests a simpler fix than adjusting the centre: use the point the user actually picked. At start I store startPoint as OriginStartPoint. In the transform I use tmParams.EventPoint as the rotation origin. The angle offset is still the stored alignment angle minus GetAngleFromPointToAlignment at the new origin. Now both angles are measured at the picked point and its cursor position, which is what "turned to the road" should mean. Panel and post centre points still come from FindCenterOfElements, so I also switch that helper to CalcElementRange. Shape cells whose origin is at zero then no longer skew the centre. Its doc comment changes to say this.

The clean-up bug is in DeleteLabelIdsFromDrawing. It matches with Id.Trim().Contains(eId.ToString()). A deleted element's id that is a substring of a live label's Id therefore deletes the live label. The method also returns a list it never fills. I change the match to exact equality. I add each deleted label's element id to the list and return it. The WPF WindowCleanUp handler currently does count++ per missing id. It should add the returned list's Count, so the message reports labels actually removed. One missing id can have several labels.

Edge cases: a label's Id with surrounding spaces still matches, because Trim stays. A missing id with no labels adds nothing. For the copy, the picked point may be on a post and not on a panel. Everything should still be placed relative to that point, and the assembly should end up beyond it, away from the road.

Tests. The copy test builds an alignment along X, places a sign assembly at y 12 and its post at y 6, and labels the post with shapes turned on. That forces a shape cell into the group, which is the case that skewed the centre. It then picks the post at (60, 6) and drops it at (300, -6). The copied post must be exactly at (300, -6). The assembly must be at (300, -12), and its rotation must map X to −Y, so it faces away from the road. The clean-up test adds a second, live post with its own label. It also adds an orphan label whose Id is the first three characters of the live post's Id, so the live label's Id contains the orphan's Id. After clean-up, the dead post's label and the orphan are gone, the live label stays, and the summed count is exactly 2.